When family parameters are replaced from shared definitions, every replacement takes the definition's parameter group. A definition named after a built-in parameter the family already holds should keep the group the family gives that parameter. Otherwise grouping in the family looks wrong.

Today the replacement code sets myParamsForReplace.Parameter.ParameterGroup straight from df.ParameterGroup and then copies the name, UserModifiable and Visible flags. Nothing checks whether df.Name matches a BuiltInParameter. So a definition that stands for a built-in parameter gets the definition's group instead of the one the active family uses. I want to keep that default, and after it, override the group when a match exists. I will loop over Enum.GetNames(typeof(BuiltInParameter)), compare each name to df.Name exactly, parse the match, and look it up in the new RevitParameter.NamePGroup dictionary. That dictionary is built from the active document's FamilyManager. It holds only the built-in parameters the family actually has.

If TryGetValue misses, the family does not hold that parameter, and the definition's group stays. The match is case-sensitive. I am adding Debug.Print calls for the name, the candidate and the resulting group. They print on every enum name, so the output will be noisy. NamePGroup is a property that rebuilds the dictionary each time it is read, and it is read again for every match. That cost is worth a look later. A test should pin down two things. A definition named like a built-in the family holds must take the family's group. A definition that is not a built-in, or a built-in the family lacks, must keep df.ParameterGroup.